The social tests (shop, mail, missions, allies, chat) build their own screens from empty objects. Each screen gets blank objects for its inspector references, and the lobby fixture hand-assembles a mission popup and a level-up dialog under the common UI. As a result, the tests exercise fakes and not the lobby's real screens. Anything a screen looks up by name in its prefab is never built and never checked. The tests should reach the real lobby and common UI screens by name, or through the buttons a user would press, so they check what a player actually sees.

Right now the SocialLobby fixture starts the game host and runs it to the lobby. It then calls AddCompletionScreens, which builds a UIMissionPopup and a UILevelUpDialog through SocialJobsTests.Screen and parents them under Root.Instance.CommonUIManager. The level-up dialog gets a hand-made "User" subtree of labels, a grid and a slider. The fixture also activates a LocalPush screen built the same way. Screen<T> creates an inactive GameObject and adds the component. It then walks the public instance fields of each type up to MonoBehaviour and fills any null GameObject or Component field with a fresh child. Array fields get eight children. An XSUIDraggablePanelInventory gets a child "Grid" with a UIGrid.

The tests call these fake screens directly. The mission test makes a UIServeQuest out of nothing. The ally test makes a UIFriendRecommend, writes labelFreindCode.text itself and invokes OnClickConfirm through reflection. Because of this, nothing checks that the lobby's button opens the right screen. Nothing checks that the prefab hierarchy holds what the code looks up, or that the input field carries the typed text. The summary comment admits that names looked up in the prefab are not built.

Other files are also changing, so I expect the lobby and common UI screens to be present after RunToLobby. If so, the fakes can all go: Screen, Blank, AddCompletionScreens, Child and the LocalPush activation. That presence still needs a look, because the level-up path reschedules the stamina reminder through LocalPush. Whatever scene the host loads has to supply that reminder, or the level-up step will fail. The usings for reflection may become partly unused. Invoke stays, since other tests still use it.

I drive the screens the way a user does. For missions, I get UILobbyMain through UIWindowManager.Instance.GetUIWindowComponent("LobbyMain"). I send OnClick to "Quest/btnShowServeQuest" and take UIServeQuest from main.goServrQuest. I assert the quest screen is active in the hierarchy before counting quests. For the friend code, I click btnFriendRecommend and find the "FriendRecommend" child. I send OnSelect(true) and then OnInput with the base64 key to its "Input", the way NGUI input receives typing, and then click btnConfirm. I could keep calling OnClickConfirm through Invoke, but that skips the input and the button wiring, and those are exactly what the tests are missing. SendMessage reaches the real handlers without reflection on private names.

There are edge cases. OnSelect has to come before OnInput, because the NGUI input probably ignores typing while it is unselected. The transform paths must match the prefab exactly, or Find returns null and the test fails with a null reference rather than a clear assertion. That failure is still informative. The confirm should close the recommend panel once the server answers, so I check activeSelf after Answered().

The tests should pin down outcomes a player sees. After the level up, the real LevelUpDialog fetched through CommonUIManager.GetUI should show "User Lv. " followed by the new level in the label returned by GetLabel("Level"). After confirming the friend code, the recommend panel should be hidden and the friend's Recommended list should contain my key. The existing checks on experience, levels, attendance mails and allies stay as they are. The class summary should now say the screens are the lobby's and the common UI's, reached by name or by their buttons.